The check that Debug > Run in Debug Mode passes the ticked KiXtart run options sits among the Insert and Tools tests, where it does not belong. It should live with the run and print tests and still prove two things: the debug log shows the exact command line, with each ticked option's switch, and KiXtart exits normally. The ticked options must not carry over into other tests.

The Insert and Tools test class's summary claims Debug > Run in Debug Mode with the run options, and its body probably holds that test. I am moving the coverage into RunAndPrintTests next to the other run tests and dropping that claim from the summary. WithSavedScript gives me a saved script path, so the expected command can be built exactly. It is Kixtarter.My.Settings.DebugKiXtartLocation, then the quoted script path, then " -f -i -d" and a vbCrLf. I tick the group-membership refresh and invisible mode items, run in debug mode, then open Display Debug through Answering, capture MessageText and press OK.

Requiring the vbCrLf right after "-d" pins the switch order and shows that no stray switch follows. I assert "- KiXtart exited normally." outside the saved-script block, after the run has finished. The editor is shared, so a Finally block unchecks both menu items even if an assertion fails. Otherwise later tests would start KiXtart with -f -i. The temp-folder and open-script helpers other test classes now share probably need a look so both classes still build.